The flag that records whether every involved application's editor opened successfully is named `result2`. The name says nothing about what it tracks, so the early-exit check before the linked undo begins is hard to understand and easy to get wrong. Rename it so its meaning is obvious. Behaviour must stay exactly the same: the error dialog is shown and the method returns before anything is modified.

Right now a boolean `result2` starts as true. Two loops then try to open things: one opens a port per involved application through `GlobalRefLinkResolver.Open`, and the other opens each global variable list in the other application through `GlobalVariableReferenceResolver.Open<GlobalVariableList>`. If either call returns null, the flag is set to false. After the loops, a false flag shows `GeneralString_FailedToOpenAllFilesInEditor` in a modal dialog and returns. This check has to come before OpenLinkedUndo, because returning after that call would leave a linked undo open. The logic is right, but `result2` reads like a leftover from some earlier "result", and a reader could easily mistake it for an operation result that is checked somewhere else.

I'll rename it to `allOpened` and update every place it is used: the declaration, both assignments to false, and the `if (!allOpened)` guard. I'm not changing the control flow. The loops still run to completion instead of stopping early, so every editor still gets an open attempt, and the return still comes before the undo. Before I finish, I'll search the method for any other `result2` use I might have missed. Since nothing changes in behaviour, existing tests should cover it. If a test is wanted, it should check that a null from either resolver produces the dialog and no linked undo.